The door selection grid in the panel window (dataGridView8) shows each entry's door, terminal and a "selected" mark, but not which reader it belongs to. When a terminal has more than one reader, rows that look the same cannot be told apart, so choosing the right door for filtering or reporting is guesswork. The grid should also show the reader for each row, under a Turkish header matching the others (OKUYUCU). Existing columns and their order should stay as they are.

Today dataGridView8 is built in the designer with four columns in this order: the checkbox col8Sec, then col8Kapi, col8Terminal and col8Secili. col8Secili carries the header "SEÇİLİ" and a width of 50. Nothing in the grid holds a reader, yet the pass records written by the download keep a reader_id next to term_id. So a door that is really one particular reader on a terminal shows up only as door plus terminal. The user cannot see which reader a row stands for.

I will add a text column, col8Okuyucu, with the header "OKUYUCU" and a width of 60. In the Columns.AddRange call it goes after col8Secili, and it gets a field declaration next to the other col8 fields. Putting it last keeps columns 0 to 3 where they are. Any code that reads or writes cells by index, such as the checkbox at 0 or the selected flag at 3, keeps working without edits. That is why I append it rather than slip it in next to col8Terminal, even though that spot would read more naturally. The grid is only 300 wide. With another 60 pixels of column it will probably need a horizontal scroll bar unless the other widths shrink, and I should check that on screen.

A designer column alone stays empty. The code that fills dataGridView8 has to put the reader into index 4, or into the column by name. Any code that reads the selection back and builds a report query from it probably needs to use that value too. Both of these still need a look. A test should check that the grid has five columns and that the last is "OKUYUCU". It should also check that after loading, each row's reader cell holds the reader id of its door, and that selecting a row still sets the flag in the "SEÇİLİ" column as before.